The duplicate-expense check in GetIsDespesaCadastrada never flags a new, unsaved expense. An expense with the same code and table code for the same provider can therefore be entered twice. New records need the same duplicate detection as saved ones, and a saved record must still not match itself.

Right now both branches of GetIsDespesaCadastrada, the "2_02_03" branch and the branch for every other version, only query when entity.iControleDES is greater than 0. A new expense probably carries 0 before it is saved, so the check is skipped and returns false. The duplicate check misses exactly the case where it matters most. The query inside already leaves out the entity's own id, which is why a saved record does not match itself. For a new record with id 0, leaving out id 0 should exclude nothing real, assuming stored ids are positive. That is worth confirming against how ids are assigned.

The smallest fix is to widen the guard to iControleDES >= 0 in both branches and keep the exclusion by id. Removing the guard entirely would also let negative ids through, and it is unclear what those mean, so I keep rejecting them. The summary comment needs rewording because it currently promises false for ids of 0 or less. Tests should cover four cases: a new expense (id 0) matching an existing row gives true, in both version branches; a saved expense alone gives false; and a negative id still gives false.